The auto-update tests check downloaded and extracted files by hashing them with a private SHA-256 helper written inside the test class. That helper does the same job as the client's shared hashing utility, HashUtility.GetHashFromFile, so the tests verify file contents in a different way from the product code they cover. I want the tests to use the shared utility, with the same assertions and the same expected values. This keeps one definition of "the hash of a file" across client and tests, and it removes a duplicate helper that could drift from it.

Today the test class has a private static Sha256(path) method. It reads the whole file into memory, hashes it with SHA256.HashData and turns the result into a lowercase hex string with Convert.ToHexStringLower. Three tests rely on it. The cab extraction test compares the hash of Rules/Scan/rules.txt against a fixed lowercase hex literal. The hash DB test and the downloads test compare the hash of a served fixture such as nested.cab with the hash of the file written to the add-on, program-data, catalog or hash DB location. Only that first literal depends on the exact output format. The other checks compare one helper result with another.

I want to call HashUtility.GetHashFromFile from Torritix.SupportAssist.Client.Utilities directly and delete the local helper. I could instead keep Sha256 as a thin wrapper around the utility. That would leave an extra name that hides what the tests really depend on, so I'd rather call the utility at each site. Once the helper is gone, nothing in the file uses System.Security.Cryptography, so that using can go. The Utilities namespace needs to be imported. System.IO is still needed for File, Path and Directory.

The main risk is the literal in DeCompressCabFile_ExtractsMsZipFilesWithTheirPaths. It is a 64-character lowercase hex string, which is what the old helper produced. I still need to confirm that GetHashFromFile computes SHA-256 and not some other algorithm, and that it returns lowercase hex with no separators or prefix. If it returns uppercase, the literal would have to change case, or the check would need a case-insensitive comparison. I'd prefer to keep the literal as it is if the utility already matches. The comparisons between two GetHashFromFile calls don't depend on format, because both sides go through the same function. I also need to check that the utility closes its file handle before it returns. The extraction test calls Directory.Delete on the target folder right after hashing, and the downloads test calls AutoUpdate.DeleteTempFiles, so a handle left open would make those calls fail on Windows. Another point to check is what GetHashFromFile does with a missing or locked file. If it returns null or an empty string instead of throwing, a bad download would still fail the assertion, because it would not match the served hash. The failure message would just be less clear.

Nothing else in the production code needs to change, since the utility already exists. I do need to confirm that the test project references the assembly that contains Torritix.SupportAssist.Client.Utilities. It probably does already, or gets it through the AutoUpdateUtilities reference, but if not the project file needs that reference.

After the change, the tests should pin down the same behaviour as before. The MSZIP extraction must reproduce rules.txt byte for byte across the two blocks, with the second block pointing back into the first, and this is checked against the fixed digest. Each download path must write exactly the bytes that were served. The hash DB download must keep the existing old.db file and place an Index.cab identical to nested.cab. If all of these still pass with the shared utility, the tests and the client agree on how a file's hash is computed.